The scripts derived from MonoBehaviour do not compile. Their Unity message methods (Awake, Start, Update, OnGUI, OnMouseDown and the like), their helper methods and the empty Main are declared with override, but the base class has no matching virtual members. The project should build again, and the scenes should keep working as they do now, without any gameplay behaviour changing.

In CalcularPuntos, Awake, ponerPuntajeMaximo, Start, Update, OnGUI and Main are all marked public override. MonoBehaviour declares none of these as virtual, so the compiler rejects every one of them because there is nothing to override. ponerPuntajeMaximo and Main are this class's own methods, so override is wrong for them with MonoBehaviour as the base class. The same pattern runs through PropiedadesJuego, ConectorBD, ConectorBDSimple, DelayAnimacion, AgrandarBoton, IrJuego, IrInicio and the rest. The fix is therefore the same keyword change in every file, not a redesign of any single class.

I am changing override to virtual rather than dropping the modifier. Unity still finds these methods by name through reflection, and virtual keeps them open for subclasses to override. The bodies stay exactly as they are. In particular, the points, tokens and star calculation in Awake and the record check in ponerPuntajeMaximo do not change. The IEnumerator Start methods in the DelayAnimacion scripts keep their coroutine form. PropiedadesJuego also becomes partial, probably so another file can extend it, and that still needs a look. The real check is that the whole project compiles and that the score screen still shows the points, tokens and maximum score.